The music contents manager still refers to the old playlist-type enum values for the recent and favorite playlists. The playlist type enumeration has been renamed and reorganized, so these references need to follow it. Recent (history) and favorite smart playlists should keep using the full library table.

Today the branch that picks the data source checks LibraryMusicData.IsAllSelected or whether the current playlist's PlayListType equals the Recent or Favorite member of PlayListProperty.PlayListTypeEnum. If so, curDataTable becomes AllMusic; otherwise the playlist is loaded from the database. The playlist type enum is being consolidated as PlayListProperty.EPlayListType. Other call sites are moving to it too: one folder-playlist check now casts EPlayListType.FOLDER_PLAYLIST to int, and one "All" check already uses it. So the old enum names probably will not compile.

I map Recent to EPlayListType.History and Favorite to EPlayListType.SmartPlayList_Favorite, keeping the int cast because PlayListType is compared as an int. The behavior should not change. I still need to confirm that the numeric values of these members match what is stored in the database, or existing playlists will fall into the wrong branch. A test should check that history and favorite playlists, and the all-library selection, resolve to AllMusic, while any other playlist loads from the database.